Several scripts use throwaway local names such as `toDo`, `blah`, `test`, `f` and `ray3`. These hide what the values mean and make the movement, shadow and box-dragging code hard to follow. Give them descriptive names without changing behaviour.

In NavigationController, the value returned by `ClipWallPrevent(moveTarget)` sits in a local called `toDo`. Only its x and z are added to the target, and the height from the ground probe is kept. The name says nothing about what the value is. It is the offset that keeps the target off a wall, so I'll call it `wallOffset`. The arithmetic stays the same: the target still keeps the ground-probe y of `hit.point.y + 0.5f`, and the MOVING state is still set unless the player is jumping.

This is a pure rename, so nothing should behave differently. The same treatment goes to the other scripts. `blah` becomes `dragDirection` or `cellFraction` depending on its use. `test` becomes `sortedVertices`, and the ray locals get `floorRay` and `shadowRay`. Because the variables are local, no callers change. Existing scene behaviour is enough to check it: wall clipping should still push the target sideways only.